The reminder manager cannot accept the current task list yet: handing it tasks simply fails. It should track each task's conversation, attaching the authorization identity that goes with it. It should start following tasks that are running or waiting and catch up on their reminder history. It should forget conversations that no longer appear in the list, and it should report how many active tasks could not be verified. Until this works, native reminders never learn which conversations exist or what has already happened in them.

Right now UpdateTasks just throws, so nothing upstream can feed the manager. I need to walk the incoming tasks and read each one's "id" as the thread. A status of "running" or "waiting" marks the task as active. I build a deep-cloned context and merge in the key/value pairs from source.AuthorizationIdentity(thread). If that lookup fails with an argument, key, IO or Sqlite exception, I skip the task entirely. When the skipped task is active, I count it, and at the end that count replaces unverifiedActive under the lock. That way the UI can surface active tasks that were left untracked.

Under sync, I reuse or create the Entry for the thread. Its key comes from NativeConversationAccess.Key over source_key, account_key and thread. I then set the fresh Context and record the thread as seen. Outside the lock I register the reminder source with the store and call Follow for active threads. I then backfill history through store.ObserveReminder, feeding it source.ReminderHistory from store.ReminderStarted. I skip the backfill when the entry is already in the "native" phase with a connected notification client, since the live stream covers that case. The backfill's outcome sets HistoryHealthy, and JsonException is also treated as a failure there.

After the loop, any entry whose thread was not seen is removed. Its client is disposed only after its pending Work finishes, so I don't tear a connection down mid-operation. Tests should pin down several things. The unverified count covers active tasks only. Threads that drop out of the list are evicted. An existing entry keeps its key but gets the new context. A connected native entry skips the history read. A history failure flips HistoryHealthy without aborting the remaining tasks.